Clicking the floor in the inside level does not walk the player to the spot clicked. The level has no walkable floor to click. The existing test only fakes a click on a ground object it creates itself, so it never checks real mouse input. A real click on the floor should walk the player to where the pointer points, and the player should stop there.

Today the test builds its own "Ground" object with a BoxCollider. It calls Level.Click with a world point and only checks the NavAgent destination and the AutoMove state. That skips TouchInputRaycaster, which builds PointerEventArgs from Input.mousePosition, a screen position in pixels. GroundAndWallClickableView probably uses that position as the destination, so a real click would send the player toward pixel coordinates. I want ViewAt to also return the world point where the ray hits the view. If nothing is hit, it keeps the screen position. Mouse and touch args should carry that point. The stored touch positions become Vector3 world points, so touch-up reports the last hit point.

The inside level needs a camera placed high and pitched down, plus a floor collider with the clickable view, so a screen pixel can land on something. The test should place the pointer and first assert that the camera ray really hits the floor. Then it clicks through the engine host. It waits up to 10 frames for AutoMove and up to 600 for the state to return to Normal. It then checks the player stands within 0.2 of the hit point, with no exceptions.